The tests for the second selection dialog have two near-identical facts, one for `UIForms.InstanceSelection` and one for `UIForms.typeSelection`. They fill the form, press the finish button, and check the confirmation, the typed value, the selected names and the sorted list. The duplication makes them drift apart and doubles the upkeep. I want one test that covers both dialogs with the same expectations, so that any behavioural difference between them shows up at once.

Right now the two facts differ only in which static method they call and in the inputs. The instance test types "3000" and ticks "Width" and "Comments". The type test types "Steel" and ticks "Height". Both open `Second`, click `instTextButton`, and assert `confirmed`, the value, the selected names and `Sorted`. The two methods appear to share one signature: a `Dictionary<string, ArrayList>` in, then an `ArrayList` and a string out, returning bool. That lets me fold the pair into one theory with the dialog name as `InlineData`. I use `nameof` so that a rename breaks the build rather than the test.

Because of the out parameters, a `Func` won't fit. I'll declare a small delegate type and bind it with `Delegate.CreateDelegate` against `typeof(UIForms)` and the method name. I pick names over passing method groups because `InlineData` only takes constants. If either method's signature ever differs, binding throws at runtime, which is a fair failure.

I'll keep the instance inputs ("3000", "Width", "Comments") for both cases. The test should pin down that each dialog returns true and the typed value, returns the selected names in sorted order ("Comments" before "Width"), and lists `Sorted`. The old type-specific inputs ("Steel", "Height") go away.